After an endurance battle is won, the player gets the tier's pack and the played cards are marked used, but nothing shows which cards were used before the game returns to the campaign. Winning should lead to a screen listing the used cards. Continuing from that screen should return to the Main scene and the campaign view.

The test harness currently builds the endurance controller with RegularEndOfBattlePresenter. So an endurance victory ends the way a regular battle does, and no screen shows the cards that endurance has just marked used. The existing test only checks four things: the opponent is dead, every played card reports CardIsUsed, the UnevenPackTypeReward pack occupies the first slot, and no exceptions were raised. It never follows the flow past that point. I am giving endurance its own EnduranceEndOfBattlePresenter, and its victory screens lead to a single EnduranceUsedCardsScreenPresenter that sits beside them. The other modes keep their own presenters, because only endurance tracks used cards.

Tests only see the screen if the harness creates it. I am adding a used-cards presenter under the root, starting it inactive, and sharing it before I build the endurance controller. The extended test then leaves through EnduranceVictoryScreenUnevenPresenter with OnContinueButtonClicked, finds the used-cards presenter, and clicks continue. After one frame it checks two things: the active scene is "Main", and EndOfBattleSceneData targets the Campaign view. That pins down the order for the first tier, where the pack went to a free slot: used cards are shown, then the campaign. I also check that no exceptions were raised.